The phone list service's request and response message classes (GetFavoritesPhones, GetContactPhones, GetPreferences, SetPreferences and the rest) are built on their own copies of the authenticated request base, the response base, and the credentials and time zone headers, which live in the WcfPhoneListService namespace. Callers therefore cannot reuse the credentials and time zone headers they already hold for other Services85 WCF services, and have to build service-specific ones instead. These messages should accept and carry the common Services85 WCF header and base types, while keeping the messages on the wire exactly as they are.

Today every message contract in WcfPhoneListService derives from WcfPhoneListService.SoWcfAuthenticatedRequest or WcfPhoneListService.SoWcfResponse. Its constructors take WcfPhoneListService.SoTimeZoneHeader, plus WcfPhoneListService.SoCredentialsHeader for requests, and pass them straight to the base. Because those types are specific to this service, a credentials header created for another Services85 service probably cannot be passed in, even though it is the same header. The fix is to use the types that sit one level up, in ZenreTix.Services85.Wcf, for the base classes and for both header parameters.

I am keeping the body types, PhoneListItem and PhoneListPreferences, in the service namespace because they belong to this service. The MessageContractAttribute wrapper names and namespaces stay the same, and so do the constructor shapes: GetFavoritesPhonesRequest still takes only the two headers, and GetFavoritesPhonesResponse still takes the time zone header and the item array. I could add conversion helpers between the local and shared header types, but that would leave two parallel types to keep in step, so I will retarget the references instead. The same change has to be made to every message class in the service, not only this file. The service-local header and base copies then probably become unused. Any client code or proxy interface that names them still needs a look.

The main risk is the wire format. The shared base classes have to declare their header members with the same names, namespaces and MustUnderstand settings as the local copies did. If they do not, the service will miss the credentials or reply headers without reporting an error. A test should build GetFavoritesPhonesRequest with shared headers, serialize it, and check that the header and wrapper XML is unchanged. It should also deserialize a sample GetFavoritesPhonesResponse and confirm that the time zone header and Response are filled in, including when Response comes back empty or null.